The SkiaScroller only follows vertical drags. It reads the Y coordinate of each touch to decide the scroll direction, the velocity sample and the new offset. Canvas components that lay their content out horizontally cannot use it, because a sideways swipe either does nothing or scrolls only by whatever vertical drift the finger happens to have. We want the scroller to be able to track horizontal drags, chosen when it is constructed. Momentum, reverse mode and the offset delegate should behave as they already do. Existing vertical users must keep working without any changes.

Today SkiaScroller reads point.Y in three places. It uses it to set the ScrollDirection, where moving down the screen counts as Up unless _reverseMode flips it. It uses it to compute the Distance stored in each ScrollVelocityEntry in the circular buffer. And it uses it to add the drag delta to _currentScrollOffset, with the sign inverted in reverse mode, before handing that offset to the update delegate. Nothing else in the scrolling maths depends on the axis. Easing, momentum and cancellation work only on scalar distances and offsets. So the only thing tying the class to vertical scrolling is that hard-coded choice of Y.

I'll add a third constructor parameter, horizontal mode, with a default of false. The existing callers, such as the score sheet's `new SkiaScroller(UpdateScrollOffset, true)`, then compile and behave as before. A small private helper will return X or Y for a point depending on the mode, and every `.Y` read will go through it. I could have subclassed the scroller or passed in an axis-selector delegate. But the axis is fixed for the scroller's whole lifetime, and a readonly bool is the least intrusive option. I'm keeping the direction enum as Up/Down and not introducing Left/Right. Anything downstream that consumes the direction probably only cares about increasing versus decreasing offset. I'll still check where ScrollDirection is consumed to confirm that.

On edge cases: in horizontal mode, moving right maps to the same direction value that moving down does in vertical mode, and reverse mode inverts it the same way. A drag with no movement along the chosen axis still produces no direction, even if the finger moves along the other axis. That is the intended filtering. The `_lastLocation` bookkeeping still stores the full point, so nothing else changes. While I'm in the file I'll also drop the unused FreeItems using.

Tests should pin down a few things. A horizontal scroller must ignore pure vertical motion. A horizontal drag must change the offset by the X delta, with the sign flipped in reverse mode. The velocity distance must be taken from X. And a vertical scroller built with the old signature must produce exactly the same offsets as before.